The main form's code is hard to read and maintain. Nearly every handler (start, stop, edit, viewer, release, graphics setup) first copies fields such as the view form, the worker threads, the model and the client size into throwaway locals with meaningless names like `thread1`, `num1`, `md3` and `fd`. It then uses a mix of the copy and the field. This hides what each method actually does and makes it easy to check one object and act on another. The code should read plainly, with nothing about how the program behaves changing.

Right now the form class routes almost every field access through a local alias. In `editToolStripMenuItem_Click`, `startToolStripMenuItem_Click` and `stopToolStripMenuItem_Click`, `this.th` is copied into `thread1`, tested, and then joined through the copy. `this.vw` is copied into `thread`, tested through the copy, and then joined through `this.vw` itself, so one block mixes alias and field. A `Form3 form` alias of the view form shows up in the constructor, `run`, the handlers and `release`. `init_graphics` keeps an `IntPtr ptr1` just to pass the window handle, and reads `ClientSize` into two separate `Size` locals. The drawing loop copies `field1` into `field` just to store it. None of these locals does anything. They only make the reader check that each alias still points at the same object.

I want to delete the aliases and use the fields directly. I also want to rename `num1` in `init_graphics` to `result`, because it holds the return code of `d3d.init()` that is compared against 2 and 0. In `startToolStripMenuItem_Click` the `num1` temporary for `D3D.zr` folds into a single expression: `(float)FDTD.dz / (float)FDTD.dx`. Both operands are still cast to float before the division, so the arithmetic is unchanged. In the viewer handler, the window position becomes `this.Size.Width + this.Location.X, this.Location.Y`, which is the same sum as before.

One subtle point is that the cleaned-up code reads `this.vw` and `this.th` twice, once for the null/alive check and once to join. Before, `th` was read only once in the edit, start and stop handlers. That is only equivalent if nothing reassigns those fields between the two reads. As far as I can tell they are assigned only from the UI thread, in `run` and the viewer handler, and the handlers that read them also run on the UI thread. The worker threads probably never touch the fields, but I should confirm that before relying on it. The `vw` join already read the field directly, so that path doesn't change.

The `Dispose` calls need some care. The current code casts to `IDisposable` before calling `Dispose` on `m3d`, `fdtd` and `components`. Calling `this.m3d.Dispose()` directly only compiles if `M3D` and `FDTD` expose a public `Dispose` rather than an explicit interface implementation, so I need to check both types. `components` is the designer container and should be fine. In the same way, `(void*)this.Handle` depends on the explicit `IntPtr`-to-pointer conversion, which is what the removed local was already doing.

In the same pass I'm tidying related numeric code elsewhere. The `FDTD.init` time step is currently built by shuffling `a`, `b`, `c` and `d` around. It works out to 0.99 divided by the square root of 1/dx² + 1/dy² + 1/dz², and I'll write it as one expression that adds the terms in the same order. In the coefficient loop of `FDTD_func`, `hdxyz` and `cdxyz` are assigned and never read, so the chained assignments can go and the stored values stay the same.

Since the goal is no behavior change, testing should lock that down. Computing `dt` for several dx/dy/dz triples should give bit-identical results before and after, and the same goes for the `ebx`/`tux` family of coefficients. For the form, a manual pass is worth doing. Start, stop, edit and restart the simulation. Open the viewer both while running and while stopped. Close the app with the viewer thread active and make sure both threads join cleanly and nothing hangs or throws during `release`.